On this page, a caller can pass a custom list of field codes. When the list is non-empty and passes the existing format check, the page builds its queries without the matching table names and paired display columns. The generated SQL is then incomplete and the request fails. A second failure happens when no query text ends up being built: the page still sends the empty string to the database. A custom field list should give correct results for every field it names. An unknown field should fall back to the default set, and an empty query should give an empty result instead of an error.

The second method starts `fldtbname2` as an empty string, and `fldtbname` is probably empty at that point too. Only when `fldcod` is empty or fails `IsSafeFieldList` does it fill in the hard-coded defaults: eleven field codes, their paired second columns, and their table names (`BJJB60` for most, `B02` for `BJXB0271`). Any other caller-supplied `fldcod` leaves the two companion lists empty. The later format into `sqlbase` then puts nothing where `{1}` and `{3}` should be, and the statement is broken. Separately, the earlier method calls `DataSource.ExecuteQuery(sql)` even when `sql` is still `""`, presumably because no branch set it for that `jb01`. That call errors instead of returning no rows.

For the field lists, the defaults already describe the full mapping position by position, so I treat them as a lookup table. I pull the three default strings into locals and add a small helper. It splits the requested fields, finds each upper-cased one in the default codes with `Array.IndexOf`, and swaps in the value at the same index from a parallel list. I call it once for table names and once for the second columns. If any field isn't in the known set, the helper returns null. I fold that into the existing fallback condition, so the request gets the full default set rather than half a mapping. Keeping one source of truth in those parallel strings seemed better than a second dictionary that could drift from them.

Some edge cases. The mapping gets called before the emptiness check, so an empty `fldcod` splits to one empty token, fails the lookup, and returns null. That is harmless because the empty case falls back anyway. Matching upper-cases the field but keeps the caller's original casing in `fldcod` itself. Duplicate fields map fine. Whitespace around commas would miss the lookup and fall back to the defaults, which I accept. For the first method, I return a fresh `DataTable` when `sql` is empty. The `switch (jb01)` that follows still needs a look to confirm it copes with zero rows.

Tests should cover these cases:
- A subset such as `BJJB6015,BJXB0271` yields `BJJB60,B02` for tables and `BJJB6029,BJXB0271` for the second columns.
- Lowercase input maps the same way.
- A list containing one unknown code yields all three default lists.
- An empty `fldcod` yields all three default lists.
- An empty query string gives an empty table without touching the database.